The operator-spacing formatter mistakes a prefix sign or negation after a keyword for a binary operator. Code like `return -1`, `case -1:`, `x is -1`, `foreach (var v in -arr)` or `return !done` is treated as if the keyword were an operand, so with binary spacing on it comes out as `return - 1` or similar. A minus, plus, `!`, `~`, `++` or `--` right after keywords such as return, case, in, throw, await, yield, else, is and as should be formatted as unary, the same way it already is after another operator or at line start.

Right now the prefix-unary replacement uses a negative lookbehind: an operator counts as unary only if it is not preceded by an operand character (word character, `)`, `]`, the protected-literal marker `\uE001`, or a quote) plus optional whitespace. A keyword like `return` ends in a word character, so the lookbehind rejects it and the sign is left alone. Then the binary-spacing pass checks whether the text before the operator ends with an operand, sees `return `, and pads the `-` on both sides. Both passes have the same blind spot: they can't tell a keyword from an identifier.

I'll define one shared pattern for the keywords after which an operator must be unary, anchored with a leading `\b` so an identifier that merely ends in those letters, like `myin`, doesn't count. In the unary pass I'll turn the negative lookbehind into a positive one: line start, or a single character that is neither an operand character nor whitespace, or one of the keywords, then optional whitespace. Leaving whitespace out of that class matters, because `\s*` already handles spacing and otherwise a space could stand in as the preceding character. The existing exclusion of `+`/`-` right after `++`/`--` stays. I'll also switch to a named group `op`, since the new lookbehind adds a capture group that would shift the numbered group. In the binary pass I'll add "ends in a keyword plus whitespace" as another reason the operator isn't binary, next to the `++`/`--` and exponent checks. Adding the keywords to `operand` isn't an option, since both passes depend on it meaning a real operand.

Tests should cover `return -1`, `return !x`, `case -1:`, `x is -1`, `throw` and `await` with a prefix operator, all with binary spacing on and with unary spacing both on and off. They should also confirm that `a - b`, `a-b` and `x++ - y` still get binary padding and that `1e-5` stays untouched.